The symbol-entry class in the user interface no longer builds against the current driver libraries. The error logger, the driver's data-type enum, the device settings type, the memory-area and EGU enum members, and the data-block lookup have all been renamed or retyped, and this class still uses the old names. Please bring the class in line with the current driver API. It must keep its behaviour: type names resolve the same way, DB numbers are validated as before, string lengths are picked up, and data blocks are found by handle. Until then the configuration UI cannot be built.

This class still imports LANTAVIAErrorLogger and a static import of CS7ADataBlockLog. It uses the old data-type members unknown, STRING and ARRAY_FLAG, and it tests analog and digital by masking dataTypeNum against EDataTypeNumFlags_t. It names CS7ADevice_S7_TCP_IP.EPrimaryPLCTypeFlags_t when it builds a CMap_MemArae_CommWay_PLCType for memory-area name lookup. It compares memAreaNum against EMemArea_t.DB and branches on EEguType.scalar. All of these are gone or renamed in the driver now. The neighbouring views are already moving to ICSErrorLogger, the DATA_TYPE_*_NUM members, CS7ADeviceSettings_TCP_S7 and the PM_/MA_ prefixed enums, so this class has to follow.

The data-type enum now comes from the base driver. I add a static import of BriraVan.CICSDrv and refer to EDataTypeNum_t directly. I also type the private dataTypeNum field explicitly with that enum. Probably it was declared elsewhere under the old type, so I need to check the project for a duplicate. The default in the constructor becomes DATA_TYPE_UNDEF_NUM, string detection uses DATA_TYPE_S7STR_NUM, and the array lookup ORs in DATA_TYPE_ARRAY_OF_NUM. The CS7ADataBlockLog static import goes; I should confirm nothing here still relies on it.

The flags enum no longer exists, so I can't keep the bitmask tests. There are two options: invent a local equivalent, or ask the driver. The text branch already sits next to an analog branch that calls CS7ADrv.IsAnalogType, so I reuse that and make the text test its negation. For the digital-when-unknown case, I use membership in DigitalDataType_Name2NumDictionary. The name lists are what the UI actually offers, so that is a fair definition of "digital". One side effect: TryGetKey writes res during the condition. The digital branch then looks res up again anyway, so the early value is overwritten. C# binds && tighter than ||, so the lookup only runs when eguType is unknown, which matches the old grouping. The analog branch now matches EEguType.analog, since scalar is no longer an EGU type.

GetDataBlockByHandle now takes a ref CICSDrvDataBlock rather than the S7 data block. I can't pass db by ref directly, so I copy it into a base-typed local, call the lookup, and cast back with as. If the device ever returns a block that isn't a CS7ADataBlock, db and DataBlockObject become null rather than throwing. Code that reads DataBlockObject later should probably tolerate null; that still needs a look.

In the memory-area code, I switch to the renamed settings type and keep both flag arguments at 0. The existing comments about a missed name lookup still hold: the text is stored while memAreaNum and memAreaIsDefined stay unchanged. The DB-number rule keeps its meaning through EMemArea_t.MA_DB: a DB number is required only for DB, and a byte index is always required.

Tests should check several things. The constructor leaves the type undefined. Text, digital, analog and unknown EGU types each resolve the expected display name. An array of 10 elements is still shown with 9. The OR with the array member still finds an entry in the digital dictionary, and that needs verifying against the driver's table. A scalar S7 string symbol picks up StringLen. Validation rejects a DB area without a DB number. A handle lookup assigns the matching S7 data block.